When a purchase receipt made against a PO is found again, edited and saved without changes, its lines lose track of which PO and which category they belong to. Resaving an unchanged receipt should leave it and its lines exactly as they were.

When FormPurchaseReceipt loads a saved receipt, it fills the grid from ModMain.DS.Tables(1). Column 3 gets only the PO number as text, and column 4 only the category description. The PO_Id and Category_Id are never put back on those cells. The save path probably reads the ids from the cell tags, as the PO and product help lookups leave them. So a reloaded receipt that is saved again writes empty or zero ids, and its lines are cut off from their PO and category.

The smallest fix is to set .CellTag on those two cells from PO_Id and Category_Id, the same way the help lookups do. That is better than making save fall back to matching on the PO number or category text. It still needs a check that Tables(1) actually returns PO_Id and Category_Id, since Val on a missing column would fail. The test should create a PO, receive it through the help, save, find the receipt again, Edit, Save, and then assert that the stored header and detail rows are unchanged.